The floor spawn window and the pickup drop multiplier are computed with int casts wrapped around divisions that are already integer. They read as if float maths were being truncated. This should read as plain integer division and produce exactly the same results.

`rangeMin` is `lastSpawnFloor/50` and `dropMultiplier` is `1 + pointEarnedFloors/100`, each wrapped in an `(int)` cast. The comments describe integer behaviour: height 250 selects indexes 5 to 14, and 250 points lets the first 3 prefabs roll. I expect both fields are integers, so the casts do nothing. I'll confirm their declarations first, because a float field would stop compiling once the cast is gone. That would be a different change, not this cleanup. I'm keeping the integer expressions rather than moving to `Mathf.FloorToInt`, since both truncate the same way for the non-negative values used here.

Nothing else in the method moves. The clamp against `floorsPrefabs.Length - floorMax` and the possible negative lower bound stay as they are. This fits the cleanup of redundant casts and temporaries in the GUI, camera and player code. A test should pin down that height 250 gives `rangeMin` 5, that 250 floor points give `dropMultiplier` 3, and that 49 and 99 still round down.